The acid drop spawner's code is hard to read because its names mislead. The field holding the inactive AcidDrop template from PrefabRepo is just called "object". The newly pooled drop sits in a local named gameObject, which hides the component's own gameObject property. The spawn-line length is stored in a variable called "area", and one local uses camelCase while the rest of the class uses snake_case. I want names that say what each value is, in the project's usual style, with no change in how drops spawn, pool or splash. The other spawners need the same cleanup.

Right now the spawner's Start looks up the AcidDrop child of PrefabRepo and keeps it in m_object. AddDropToPool instantiates copies of it, parents them to the spawner, hooks up SpawnSplash and adds them to m_drop_pool. When no inactive drop is free, the spawn path stores a fresh drop in a local called gameObject, then moves it and activates it. That local shadows the MonoBehaviour's gameObject property, which misleads anyone reading the method and invites mistakes later. In Start, Vector2.Distance(From, To) goes into a variable named area. That value is a length: it is multiplied by DropsPerSecondPerMetre to get drops per second, then halved and floored into m_length_units.

The fix is a pure rename. I call the field m_drop_template, which matches the comment in the water drop spawner saying the PrefabRepo child is an inactive template. I call the new pooled object drop, and the distance length. dropsPerSecond becomes drops_per_second, in line with m_time_per_drop and m_length_units. I considered restructuring the Start math or the pool lookup instead, but that would mix behaviour changes into what should be a cleanup that is easy to review. So the control flow and the arithmetic stay exactly as they are.

m_object is private, so renaming it cannot affect values serialized in scenes. The public fields DropsPerSecondPerMetre, From and To keep their names, so inspector data is untouched. The halving still works on the same value, only under its new name. The same treatment goes to the other files. WaterDropSpawnerController's m_wd and SlalomSpawnerController's m_object become template names. PlayerSpawnController's PascalCase local PlayerShipPrefab becomes snake_case. LevelSelectGoldIfComplete's myt becomes button.

There is no new behaviour to test. The check is that everything compiles with no remaining references to the old names. The acid level should still produce the same drop rate and spawn slots, reuse inactive pooled drops, and spawn splashes through the callback. Water drops and slalom blocks should still appear activated, and level-select buttons should still turn their colours for completion statuses 1 and 2.